When reading an attribute certificate's target fields, a later field that is not a valid general name wipes out a target name already read from an earlier field. A primitive field also makes the loop fail on a bad cast before it is parsed. Earlier names should survive, and every field kind should be tried.

Right now each field from Tag.GetField(i) is cast straight to TElASN1ConstrainedTag. A primitive field throws on that cast before either parser sees it. The general name is also built directly into FTargetName. When LoadFromTag returns false, the finally block runs FreeAndNil on FTargetName, so a name that an earlier iteration loaded is lost. There is a third problem: found is never reset at the top of each pass. If LoadFromTag throws, found can still hold true from an earlier field, and the new object is then not freed.

My fix is to take the field as TElASN1CustomTag and load it into a local TElGeneralName. I reset found to false first, free the local on failure, and assign it to FTargetName only on success. That keeps the documented rule that a later name replaces an earlier one without freeing it. The cast to TElASN1ConstrainedTag moves into the digest-info branch, inside its try, so a bad cast there lands in the existing catch. I still need to check that TElGeneralName.LoadFromTag accepts a custom tag. Tests should cover a valid name followed by a digest-info field, with the name kept, and a primitive field that no longer throws on the cast.